Only the clinical filing window can turn a patient's current BP and treatment data from Core into a filing summary, and that logic is tied up inside the window. We want a "File record summary" action that takes the patient open in the clinical system, finds them in Core by NHS number, fetches the same summary and files it into the record. The rule for a usable average, where both systolic and diastolic parts must be numeric, has to behave the same in both places. Otherwise the two routes could file different text for the same patient.

The candidate view model calls ClinicalFilingWindow.HasNumericBpPart in four places. In the candidate update path it decides whether Average and TimeTaken are replaced by the detailed values. In the filing-text path it picks the reading time, falling back from the detailed reading time to the summary TimeTaken and then to now. The display-string selection returns _detailedClinicalData.DisplayString only when the average is unavailable or both detailed parts are numeric. HasUsableAverage covers the summary AvSBP and AvDBP. All four hang off a helper owned by a WPF window. The new file-summary form is a WinForms form, and it should not depend on the filing window just to judge a BP part.

I am pulling the Core data work into its own internal static class, CoreClinicalData. FetchAsync makes the medication, target, average and last calls in that order and stops at the first failure. The class also holds the no-current-average message and the numeric-BP check. The filing window and FormFileSummary both use it. I could leave HasNumericBpPart on ClinicalFilingWindow and have the form call it there, but that keeps the shared logic in the wrong owner. A forwarding shim on the window would only leave two names for one rule. So the view model calls CoreClinicalData.HasNumericBpPart directly, and every other caller of the old helper has to move too. I'll search the project for ClinicalFilingWindow.HasNumericBpPart and expect no hits once I'm done.

Each call site keeps its exact condition. Both parts must pass, a null _detailedClinicalData still short-circuits before the check, and the IsCurrentAverageUnavailable branch still lets the detailed display string through on its own. The only edit to these call sites is which class the helper is called through. Whatever HasNumericBpPart does with blanks, whitespace or partly numeric text has to come across unchanged, so I'll check the body when I move it rather than rewrite it.

Tests should pin HasNumericBpPart on blank, whitespace, numeric and non-numeric input. For the view model, a blank detailed systolic or diastolic must keep the summary Average and TimeTaken while the detailed data is still stored. With both parts numeric and a non-default detailed TimeTaken, that time is the one used. The detailed DisplayString is returned when NoReadingsSinceMedicationChange makes the average unavailable, even with non-numeric parts.